In file mode, once a radio has taken the last value loaded from the list, advancing the counter tries to select an entry past the end of the list. It should select nothing instead, so no value is reused. Value files should also load when they are read-only.

After a write, the counter advance bumps valueIndex and, when fileModeCheckBox is checked, sets valueComboBox.SelectedIndex to it. Once the last loaded value is used, that index equals the item count. A ComboBox probably throws on that index. If it does, the code after it does not run: updating is not cleared and UpdateSelection is skipped. I will set SelectedIndex to -1 once valueIndex is past the end. I prefer this to clamping to the last item, because clamping would give the next radio the same value again. With nothing selected, GetSelectedValue should return an empty string. Whether callers handle that empty value still needs a look.

The file loader opens the value list with FileMode.Open and no access argument. That asks for read-write access, so a read-only file, or one locked by another program, probably fails to open. The loader only reads the file, so I will ask for FileAccess.Read.

A test should load a single value with file mode on and confirm the project description takes it. After one write completes, the counter should have gone up by one and the selected value should be empty.